The summoner duel test sets up the "summon" object pool by hand, creating it under fixed indices and attaching the CSummon component itself. That setup can drift from how a real battle loads pools. The test should get its summon pools through the same loading path a battle uses, from the summoner corps' own preload data. That way it exercises what players actually hit.

Today the setup callback in the duel for base id 309 calls objectPoolManager.CreatePool with ModesName.Summon_Name and Summon_Path twice, at indices 0 and 2. It also adds CSummon to the prefab when the component is missing. That is a hand-built copy of loading, so the test would still pass if the real preload rows for this model stopped listing "summon" or if the pool creation step broke. Instead I want to run the battle's own steps. I register a CorpsData with BaseId 309 in BattleResourcesManager.Instance.CorpsDataList so the loader treats the summoners as the player's corps. Then I call PreLoadSelfBattleRes, which reads the model's preload rows, and CreateSkillsPrefabToObjPool(1), which builds the pools, summon included.

CorpsDataList is a singleton's list and outlives the test. I remove the entry right after loading, or it would leak into later tests. I still need to check two things: whether CreateSkillsPrefabToObjPool's argument 1 is the right side or index for the player, and whether the loaded prefab already carries CSummon. If it doesn't, the duel fails, which is the point. The assertion stays the same: AssertAllKilled on the lost counts.